The entity classes in the ERP DBM namespace report inconsistent domains from their primary key types: Sicr, DBM, Sharded, Base, Tenant, Erp and others. They should all report the ERP domain. Each entity should also carry standard LINQ table mapping metadata, so tooling that relies on System.Data.Linq can find its table.

Today CGLiqTelT's PK class returns Domain.Sicr from its Domain getter. Sibling entities return a scatter of values: Domain.DBM, Sharded, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, Cf, and even Domain.Erp spelled differently. Code that groups or routes resources by the IPK Domain probably treats these entities as living in different places, even though they all belong to the same ERP database. I'll normalise every getter to Domain.ERP. I'm not adding per-entity overrides, because nothing distinguishes these tables.

I'm also adding a System.Data.Linq.Mapping.Table attribute with the same name the DbTable attribute already carries ("dbo.CGLiqTelT"). That way LINQ-based mapping resolves the table without translating DbTable. Both attributes must keep identical names. The Domain enum needs an ERP member, so it is worth checking how Domain.Erp relates to it. A test should assert that every IPK in the namespace returns Domain.ERP, and that the Table and DbTable names match for each entity.